Every embedded SQL call in the web service classes (Select, Open, Fetch, Close, Start, Stop) gets its runtime context by casting the current session to PBSessionBase before reading rtthis. The cast appears over and over, makes long lines harder to read, and ties each call site to one concrete session class. I want every call to get rtthis straight from the current session, with no cast. This should cover the elrilin admin and request services and the other affected files. Queries, cursor loops, output copying and transaction handling must behave exactly as they do now.

Right now each PBSQL call in this service-types method gets its runtime argument as ((PBSessionBase)PBSession.CurrentSession).rtthis. That covers the select of security_group from sr_responsible, the select of gen_code from sr_sys_funct_data, the Open, Fetch and Close on cursor c1, and the Stop on sqlca that runs when l_pos is 0. The rest of each call does not depend on the cast: the statement text, the input array, the output array, the data types and the transaction. Only the way the session is reached differs.

The cast is noise, and it couples every call site to PBSessionBase. If rtthis can be read directly from what PBSession.CurrentSession returns, the cast adds nothing at compile time. At runtime it only adds a possible InvalidCastException when the session is of some other type. I still need to check the declared type of CurrentSession and confirm that rtthis is reachable on it with the same meaning. If the property is already typed as PBSessionBase, the cast was simply redundant. If it is an interface or a base type, that type has to expose rtthis before the plain form will compile.

I could also put a helper on the class, or cache the session in a local at the top of each method. I am not doing that. It would add a new name for something the session already offers, and the cursor loop calls Fetch on every pass, so a cached local would also raise the question of whether the session can change mid-call. Reading PBSession.CurrentSession.rtthis at each call keeps the current per-call lookup and keeps the lines in the same shape as the surrounding code. That matters here, because these files are edited by pattern.

The edge cases are small. A null CurrentSession fails with a null reference under both forms, so that stays the same. A session that is not a PBSessionBase would fail at the cast today and would simply work afterwards, which is the intended loosening. The do/while loop still ends when sqlca.SQLCode is non-zero. The fetch still writes into l_3 and the values are still copied back into l_service_code, l_service_name, l_service_note and l_active_ind. The Stop still runs only when "database" is not found in l_ws_message. I am not touching any of that.

The same pattern appears in the other admin methods: the responsible_code and security_group select, the sr_sys_funct_data cursor with its fourteen fetch types, and the officer-code select with Start on sqlsa_trans. It also appears in the request service, which runs Start on ld_tran, opens and fetches dbc_get_act_ccds1, and selects the responsible's contact details. All of these get the same edit so that no cast form is left behind. A project-wide search for "(PBSessionBase)PBSession.CurrentSession" should come back empty afterwards, apart from any place that really needs the concrete type, which I would check one by one.

For tests, the build itself proves that rtthis is reachable without the cast. Past that, a test should call the service-types method with a user whose role maps to a data group and check that it returns the same rows and fields as before, in service_name order. It should also cover a user with no data group, where the cursor is never opened. Similar checks on the role-loading method and on the officer-notify list in the request service would confirm that the connect, fetch loop and select on the separate transaction still behave as before.